In the option list editor, renaming an option does not take: the name typed over an option's row is not written to that option's text in the edited list. A newly added option stays unnamed. Renaming a row should set the option's text and keep that name shown on the row.

The option list viewer already subscribes to right-click, menu and global value-change events, but nothing listens to OnRenamed. When a row's text box is committed through EndRename, no handler copies the value into the OptionListItem, so the form's FinalList keeps the old OptionText. I want a rename handler that casts Item.Object to OptionListItem, writes OptionText and returns the value to display. If the typed value is null or empty, it returns Item.Text so the row keeps its old label and the option is left as it was. The handler has to be unsubscribed in Dispose next to the other events, matching the pattern already used there.

The test creates an OptionListForm over an empty OptionList and presses "Add". It finds the viewer row for FinalList[0], types "Red" into its HCTextBox and calls EndRename. It then asserts that both the option's OptionText and the row's displayed text are "Red", and disposes the form at the end.